The test harness that starts an app program under dotnet can only pass the assembly path. It gives no way to hand the program launch extra data. That extra data could be a preview's JSON payload or a popup's keys. The launch bridge tests need this to drive the bridge the way a real launch would.

Today ProgramRun builds its ProcessStartInfo from "dotnet" and one argument string, the assembly path under AppHost.PackageRoot. So a test has no way to give the started program anything like an AppControl's extra data. The new bridge tests have to start the bridge with "key=value" entries. One of those is a PayLoad whose value is JSON with quotes, escaped quotes and commas. I could join these into the single arguments string, but then the escaping would have to survive how that string gets split back into arguments. That is fragile with the nested quoting in the payload.

Instead I'll take a params string array and put the assembly path and each entry into ArgumentList. Each entry then reaches the program as one argument exactly as written, with no quoting rules involved. Existing callers that pass only the package id and assembly keep working, because the params array is just empty. The program side still needs a look: it must turn each argument into extra data by splitting at the first '='. The tests should show that a payload full of quotes and backslashes arrives intact, and that the launch request it produces is logged as expected.